When a war ends and the player skips past the End screen to the Title, the outcome may not be persisted: after a reload the finished war should no longer count as a saved game, and a win should be recorded in the achievement counters.

The End test sets up a map with nWarTime 14 and the two difficulties, then skips to Title and checks that Game.IsSavedGame() is false. That check runs only against in-memory state, so it would pass even if nothing reached disk. I want the test to save the in-progress war right after setup, so there is a genuine saved game on disk, then reload after the skip and assert on what comes back. SetNewGame probably needs to persist the fresh MapInfo straight away, since resetting it only in memory leaves the old war in the save file.

The test should pin down two things after Reload(). IsSavedGame() is false. m_AchievementInfo.nGameWon is 1 when bWin and 0 otherwise. That covers both the cleared war and the counter being written. Whether the End screen itself saves the updated counters still needs a look, because the reload only passes if a save happens on that path.